The roster screen fails when it loads player statistics or team statistics. Both lists are looked up by position rather than by the player or team ID they hold. Also, a player with no line in a list, such as one with no post-season games, breaks the stats view instead of simply being left out. The roster should show the right stats and skip those players.

Right now the player stats loop calls DummyStatsList.Item(esa(i)) with an integer ID. The team stats loop calls TeamStatsList.Item(i) the same way. Both lists are keyed by CStr of the ID, so an integer argument is taken as a position. That gives the wrong entry or runs off the end. The fix is to pass CStr(esa(i)) and CStr(i) so the lookup goes by key.

Keyed lookup brings its own problem. A player who has no line in the list, most likely one with no post-season games, finds nothing. The loop currently assumes stats always exists. So when esa(i) is zero or no entry is found, I set stats to Nothing and only build the row when stats IsNot Nothing. I still need to check how Item behaves on a missing key in this collection type: it may throw rather than return Nothing. If it throws, I need a containment check. The team loop has the same risk for any ID between iFirst and iLast that has no entry.

A test should cover a playoff view where one roster player has no stats, plus a team range lookup.